The fly camera's private fields have misleading names. The one called rotX holds the camera's yaw: it is read from the Y euler angle and drives rotation about the up axis. The one called rotY holds its pitch: it comes from the X euler angle, turns about the left axis and is clamped to plus or minus 90. The fields vInput and hInput look like raw input, but they hold eased axis values. Anyone changing the look or movement code has to work out this mapping first. The fields should be renamed to say what they hold, with no change in behaviour.

Right now the camera keeps its look angles in rotX and rotY. In Start, rotX is set from the transform's Y euler angle and rotY from the negated X euler angle. In LateUpdate, "Mouse X" adds to rotX and "Mouse Y" adds to rotY, and rotY is clamped to the range -90 to 90. The target rotation is then built as AngleAxis(rotX, up) times AngleAxis(rotY, left). So rotX is the rotation about the Y axis and rotY is the rotation about the X axis. Each name points at the wrong axis, and it is easy to misread. The input fields have a similar problem. vInput and hInput are the values that GetSmoothedVerticalAxis and GetSmoothedHorizontalAxis ease toward the raw axis with Mathf.MoveTowards at 0.05 per call, but their names suggest the raw input.

One fix would be to leave the names alone and add comments about the axis mapping. I don't think that is enough. The names appear in several places: Start, the mouse-look block, the wrap check, the quaternion construction and the two smoothing helpers. A comment in one spot does not help someone reading another spot. Renaming to yaw and pitch matches how the code already talks about these values; the wrap comment already says "yaw" and the look comment says "pitch". Renaming to smoothedVertical and smoothedHorizontal matches the helper names that return them.

This should be a purely mechanical rename. The arithmetic, the clamp bounds, the 7f mouse factor, the 360 wrap check, the Slerp with smoothTime * dt, and the 0.05 MoveTowards step all stay exactly as they are. I am not touching midPoint, heightVector, angle or selectedInputField. The fields are private, so nothing outside the class can refer to them by name. Unity serialization should not be affected either, since these are private fields without SerializeField, so no saved scene values should be lost. I should still search the project for any reflection or string-based access to the old names. That seems unlikely, but it is cheap to check.

I need to catch every occurrence of the old names, including the one in Start. Missing one would not compile, so the compiler will flag any I miss.

For verification, behaviour must stay the same. A test would set a starting transform rotation, feed a fixed series of mouse deltas, and check that the resulting localRotation matches what the code produced before the rename. It would also check that the smoothed axis helpers still take 20 calls to go from 0 to full input.